Several places in the SlabHandle slab/plate grouping code create a new object and then, on the very next line, overwrite it with null or with a copy. The wasted allocation is confusing to readers, since it looks as if the default instance matters. Each variable should be initialised directly with its real value. Behaviour must stay identical.

In recPlateGrp, TPGT and TPG_PZ are each built with a parameterless constructor and set to null on the next line. The same thing happens to ttf in the filler/grouping code. Elsewhere, S, iTbPlateGrp_T and subO are constructed and then replaced by a DeepCopy or CopyToModel result. The first object is never read, so all it does is allocate and hint, wrongly, that a default instance is relied on. I'll fold each one into a single declaration that takes the null or the copy result directly. Nothing downstream can see the discarded instance, so logic stays the same. That holds as long as these constructors do nothing observable, which I should check on TB_PLATE_GRP, TB_PLATE_GRP_THKGRP and TB_PLATE_FIC.

One edge case stays as it is. When TPF_TMP is empty, subChange is null and CopyToModel gets null. Its result then decides whether subO.ORD_LEN fails, before and after. For tests, I'd pin down that recPlateGrp still selects the same TPGT and double-width group, even with an empty glTHKGRP. I'd also check that filler pieces and copied plates keep their lengths and fields.